When a CSV field written with doubled quotes is read back, the quote characters vanish. A gate name such as one containing both a quote and a comma comes back wrong in the stay history and event logs. Escaped quotes inside quoted fields should survive the read intact.

The splitter toggles `inQuotes` on every quote that is not preceded by a backslash and then skips it, so such a quote is never appended to `current`. Inside a quoted field, `""` just closes and reopens quoting and leaves nothing behind. The later `Replace("\"\"", "\"")` therefore never has a pair to collapse, and the escaped quote is lost. Doing the replace afterwards cannot work, because the characters were already dropped during the scan.

My fix is to remember the previous character. If a quote arrives while we are outside quotes and the previous character was also a quote, we have just closed and are seeing the second half of `""`. In that case I append one literal quote and then let the toggle reopen quoting as before. With that in place the trailing `Replace` calls become redundant, and I drop them for both the mid-line and final fields. A field that is only `""` should still give an empty string, because the opening quote has no quote before it. The backslash path stays as it is. A test should write a gate name containing a quote and a comma through the log, then read it back from the stay history.